The promotion/auction listing builds its region filter by asking PelneLor_Common.ProvinceStr("Pro_Area") for the clause twice, once to test it and once to append it. The clause should be computed once per request and reused, so the filter is consistent and the work is not duplicated.

Right now the where-clause builder calls PelneLor_Common.ProvinceStr("Pro_Area") in the IsNullOrEmpty check and then again when appending " and " plus the result. I don't know offhand what ProvinceStr does internally. It may read the request, a cookie or session, or something else, so I still need to look at it. Either way, calling it twice is wasted work. If the two calls could ever disagree, the check would be testing a different value from the one that ends up in the clause.

I'll store the result in a local string named area, test that, and append it. Behaviour stays the same when the call is stable: an empty or null result adds nothing, and a non-empty result is prefixed with " and ". Nothing else in the method changes. The SalesPromotion call, the ClassID filter and the paging all stay as they are. A test would check that the where string contains the area fragment exactly once when ProvinceStr returns a value and contains nothing extra when it returns null or empty.